In the settings form, opening the text colour picker always starts from the saved colour. If I pick a colour and then reopen the picker and cancel, the colour I picked is lost. Also, after a JSON key file is set, the status label keeps its earlier colour.

In BtnTextColor_Click I seed CdTextColor.Color from AppConfig.TextInfo.Color, call ShowDialog, and then always copy CdTextColor.Color into LbFontName.ForeColor. The return value of ShowDialog is ignored. So cancelling a second time writes the saved colour over the colour the user picked earlier in this session. I could check the dialog result and only assign on OK. Seeding from LbFontName.ForeColor, which already holds the pending colour, is simpler, and it makes cancel harmless because the dialog hands back what it started with. It also means the picker opens on the colour the user is actually seeing. The saved value still reaches the label when the form loads, probably, so the first open shows the saved colour. That needs a look.

In the JSON key handler I set LbJSONStatus.Text to "設定済" but never reset its ForeColor. Elsewhere it is probably shown in another colour, such as red, while no key is set. I'll set it to Color.Black alongside the text. A test should check two things. First, that cancelling after an earlier pick keeps that pick. Second, that the status label turns black once a key file is copied.